The short Select_ paging overloads on the DBOper data classes always sort by a column named "ID". Most of these tables have no such column, so paging fails there. Each table's short overloads should page by that table's real key, and tests should cover every table.

Each data class has two short Select_ overloads. One takes a where, a sort, a page index and a page size; the other takes only the page index, size and count. Both pass "ID" as the first argument to the full Select_. Most tables have a different key, such as UserID, FormCode, AddresseeID, UserType, LogID, PaymentTypeID, LevelID or AutoID, so the query probably names a column that doesn't exist. The test knows this and only adds the shortest form when t.Keys[0] is "ID", which hides the problem. I'll give each class its own key in both short overloads. I won't try to make the full Select_ guess a default, because these tables don't share one naming pattern.

In the test, I'll drop the ID-only guard and add the short forms for every table: the where form with an empty sort, and the form with only page index, size and count. An empty sort has to mean "page by the key", so these forms should return the same page as the forms that pass t.Locator. Some tables in the unshown files probably have keys I haven't checked yet, and each one still needs a look.